The configurator cannot remember where the UDP device search (Elmer) should look: the address and port cannot be set in the user's settings, so they do not survive a restart. It should keep both in the saved settings, defaulting to this machine on the usual search port. The settings code also treats a backslash as the only path separator when it derives the settings folder and file names, so it breaks on forward-slash paths. In addition, the recipe interface reference has become ambiguous now that the instrument models share a common interface.

Today the settings class works out its base folder by cutting Application.LocalUserAppDataPath at its last backslash. ExtractFilename does the same thing with LastIndexOf('\\'). Any path that uses forward slashes therefore fails: the wrong folder is used, Substring throws when there is no backslash at all, or the whole path comes back as the "filename". For the folder I will use Path.GetDirectoryName, which already knows the platform's separators and strips the last segment, as the comment describes. In ExtractFilename I will split on either separator. The existing check there is last_backslash > 0, so I leave it alone, and a separator at position 0 still returns the input unchanged.

The UDP search settings belong in the XML-backed settings object, next to AlphabeticOpcode. The public wrapper will get get/set pass-throughs, matching the pattern used for the other settings. I will give the XML class auto-properties with initializers, 127.0.0.1 and 30718. That way, a settings file written before these fields existed still deserializes to working defaults instead of an empty address and port 0. I should check that the XML serializer in use honours initializers, so that a missing element means the default.

The recipe conversion code creates an Interface. The instrument base class now has its own model-interface layer, and files have picked up using JalriTec and alias imports. With that, a bare Interface probably resolves ambiguously or to the wrong type, so I will qualify it as BrasaTec.Recipe.Interface. Whatever does the search still needs to read the two new settings.

Tests should cover the following. A fresh settings file returns the defaults. Saved values round-trip. An old XML file with no UDP elements loads the defaults. ExtractFilename handles mixed separators. The folder derivation still lands on the parent of the version folder.